The native interop helper file has a few names that read badly and make the code harder to follow. The InternetSetCookie parameter is spelled lbszCookieName, which does not match its own documentation or the lpsz convention of its neighbours. SetProcessMemoryToMin takes a PascalCase parameter that looks like a method name. MuteNavigation copies a constant into a throwaway local before using it. I want these cleaned up so the file reads consistently, with no change in what any of these calls do.

Right now the InternetSetCookie P/Invoke declares its second parameter as lbszCookieName. The XML param tag uses the same misspelling. The other two string parameters follow the lpsz prefix, and the doc text for the cookie name refers to its sibling lpszCookieData in that form. SetProcessMemoryToMin(IntPtr SetProcess) passes SetProcess to SetProcessWorkingSetSize with -1, -1 on Win32NT and returns -1 otherwise. The parameter reads like a verb or a type, not a handle. MuteNavigation assigns FEATURE_DISABLE_NAVIGATION_SOUNDS to a local iType, with a stray "Switch:关" comment, and then passes iType to CoInternetSetFeatureEnabled together with SET_FEATURE_ON_PROCESS and true.

The fix is pure renaming and inlining. I'll rename the cookie parameter to lpszCookieName in both the signature and its param tag, so the documentation and the signature agree. The marshalling is positional, so this has no effect on the native call. The memory method's parameter becomes process, the usual camelCase for a handle argument. In MuteNavigation I'll pass the constant straight in and drop the local and its comment. The English comment about SET_FEATURE_ON_PROCESS stays because it still explains the call. I could add a named constant or keep the local under a better name, but the constant already carries the meaning, so a second name adds nothing.

The one risk is the cookie rename. If any caller uses a named argument lbszCookieName, or passes SetProcess: to the memory method, it would break at compile time. I should search for those. SetProcessMemoryToMin is private, so only this file matters for it. Other files are getting the same kind of local renames, which fits. No behaviour changes, so a test only needs to confirm the project builds and that the existing cookie, memory-trim and navigation-sound paths still run as before.